This fellow grade-change action works, but several local names say the wrong thing, which makes the code hard to read. `gradeCount` holds a fellow's base grade, not a count. `tempMileage` holds the sell price for a grade, not a mileage amount. `hangle` holds the character's name translated into the current language, not Korean text. I would like these locals renamed so the names say what they hold. Behaviour must not change at all. That means the candidate lists, the refund amounts and the values passed to the result display all stay exactly the same.

The code works, but the names get in the way. The loop over the base fellow list reads each entry's "grade" into `gradeCount`, then switches on it to put fellows marked isChangeGrade into the list one grade higher. A reader sees "count" and expects a tally, but it is a single grade. In the refund code there are two places, the owned branch and the new-fellow branch. Both look up `jsonPlayData["fellowSellPrice"][fellowGrade - 1]` into `tempMileage` and then multiply it, by `diffGradePayRise` in one branch and by the stored `upgradeValue` in the other. The real mileage is `payMileage`, so "tempMileage" makes the price look like a second mileage value. Last, `hangle` takes the arrayTranslation entry for the character's name in `globalGameData.getLanguage()`. That can be any language, and the name does not say it is a character name.

I'm renaming these three to `baseGrade`, `sellPrice` and `characterName`. That matches the existing comments ("base grade", "the sell price for the stored grade"). The same name patterns in nearby actions are getting the same treatment, so the code base stays consistent. I could also pull the duplicated sell-price lookup into a shared helper, since the two refund branches are nearly the same. I'm holding off on that. This step should be a pure rename that is easy to review, and the two multipliers differ, so a helper deserves its own look.

The points to watch are about scope. `tempMileage` is declared in two separate blocks, so both need renaming. Neither `sellPrice` nor `characterName` may shadow or clash with another local or field in this method; I still need to check that across the whole method. `baseGrade` lives outside the loop and is set again on each pass, and that stays as it is. The existing quirks remain as they are: grade6 is never filled, and the index uses `fellowGrade - 1`. This work is not meant to change them.

Tests should show that nothing observable moves. The grade3 and later candidate lists should hold the same keys for a given base fellow list. `payMileage` should match before and after, for example 600 for a price of 200 with upgradeValue 3 in the new-fellow branch, and 400 in the owned branch. The translated name and `payMileage` should still reach the result call in the same argument positions.